Three faults on this screen need fixing. Deleting while the state group box is visible removes whatever ID sits in the first grid row rather than the record actually being edited. A store error that shows the report and disposes the screen is not treated as an error. Resetting the screen leaves stale values behind before the stored ones are reloaded.

In the delete path, when gbxKSState is visible, the ID collection is filled from dgvKSK57.Rows[0].Cells["KSK57id"]. That assumes the current record is always row zero, which probably fails when the grid is sorted, filtered or empty. An empty grid would throw. The screen already holds mstrRecordId for the loaded record, so I'll pass that to ActionOnDeleteRecord and keep the grid out of it. I still need to check that mstrRecordId is set whenever the box is visible.

On a store error the code shows the report dialog, disposes and returns, but blnErrFlag stays unset. Since the comment says disposal triggers the flush, that flush probably misreads the outcome, so I'll set the flag just before Dispose. In the reset handler, LoadStoredValues runs without clearing first, so fields with no stored value keep their old contents. Calling ResetAllValues first fixes that.

Tests should cover three things. Deleting with the grid sorted away from the current record must remove only mstrRecordId. A forced store error must leave blnErrFlag true. After a reset, fields with no stored value must come back empty.